In the GlobalLogger percentage-progress helpers, each percent computation casts both `top` and `bottom` to double. Only one widened operand is needed for floating-point division. Tidy the two expressions so they read more simply, with every result left exactly as it is now.

Two methods build a `PercentageProgressArgs` from `top` and `bottom`. Each computes `Convert.ToInt32(((double)top / (double)bottom) * 100)`. Once `top` is a double, C# promotes `bottom` to double for the division anyway, so the second cast adds noise and nothing else. Dropping it keeps the same floating-point division. So 1 of 3 still gives 33, 1 of 8 still gives 12, and 3 of 8 still gives 38 under `Convert.ToInt32`'s rounding.

I keep the cast on `top` and not on `bottom`, because casting only the divisor would also work but the comments talk about widening the operands. The zero-bottom case stays the same. Dividing by 0.0 gives infinity or NaN, and the conversion still throws `OverflowException`, which one comment already describes. The first comment says "operands are widened", and that may now deserve a small rewording. Existing tests should pin the 33, 12, 38 results and the exception on a zero bottom.